When the hub request for a launcher entry's session settings fails or returns no body, GetSessionSettingsAsync crashes while parsing instead of reporting the failure. Callers should get an error result they can handle, so one failed entry lookup doesn't take down the launcher flow.

Right now GetSessionSettingsAsync takes whatever GetInfoDataRequestAsync<string> returns and pushes response.Data straight through HexStringToByteArray, SessionDecrypt, UTF-8 decoding and LauncherSerializer.Deserialize. If the response is null, its Result is anything other than SaveResult.Success, or Data is null, that chain throws. It might be a null reference, or a failure in the hex or decrypt step. The caller gets an exception with no clear link to the real cause, which is a failed request.

I'll check the response before decoding. A null response, a non-success Result, or null Data returns a new InfoDataEntity<SessionSettings>(SaveResult.Error). That matches the result-object style the method already uses, so it beats wrapping everything in try/catch, which would also hide real decrypt or serialization bugs. An empty but non-null Data still goes through to decoding. Callers probably already check Result, but that needs a look. Tests should cover a null response, a failed Result, and null Data each giving SaveResult.Error, and a successful response still deserializing as before.